Two copy constructors mishandle data. Copying an approval definition whose RequireComment is null fails instead of producing a copy with a null RequireComment. Copying a manifest leaves each locale's access rights out, or shares them with the original. Copies should keep a null RequireComment as null. Each copied locale should get its own access-rights list that holds the same identities, so that editing one list does not change the other.

The ApprovalDefinition copy constructor spreads `source.RequireComment!` into a new collection. The `!` only tells the compiler to trust the value, so a definition read from JSON with `"requireComment":null` fails during the spread. The Locale copy constructor, which Manifest calls for every locale, assigns Key, DisplayName, IsEnabled, SortOrder, RouteSegment and the audit fields. It never assigns AccessRights. In the copy tests, I make the manifest fixture give its locale one role-based access right so this path is exercised. For RequireComment, a null check that keeps null and otherwise spreads into a fresh collection keeps the current copy semantics. For AccessRights, `source.AccessRights?.ToList()` gives a shallow copy: a new list with the same identity objects, and null stays null.

The tests should pin the intent down exactly. For the approval definition, a copy of one read with a null RequireComment has RequireComment null. For the manifest, the copied locale's AccessRights is a different list instance from the source's, but its first element is the same object. That proves the list is copied and the items are not cloned. The existing assertions stay as they are: the locale itself is a new instance, its key is "en", and PropertyGroups stays null.